When the plum bullet pattern switches from flying outward to orbiting, every bullet gets pulled back onto the rotate layer and has its speed zeroed. That includes bullets that are already deactivated or no longer on the move layer. Only bullets still in flight should join the orbit, so spent or detached bullets don't reappear in the pattern or get reset.

Right now the loop over m_listBB zeroes m_speed and reparents each transform in m_listTraBullets to m_traRotate for every index, with no check on state. By the time this coroutine step runs, some bullets may already have been deactivated, probably from hitting something or being recycled. Others may sit under a parent other than m_traMove. Forcing all of them under m_traRotate drags dead or foreign bullets back into the orbit, and it can interfere with whatever else owns them.

I'll guard the body so it only runs when m_listObjBullets[i].activeSelf is true and the bullet's parent is m_traMove. That condition means "still part of the outward phase" exactly. I prefer filtering here over cleaning up elsewhere because this spot is where the hijack happens. The guard relies on the three lists staying index-aligned, which the existing code already assumes.

A test should cover three cases. An inactive bullet keeps its parent and speed. A bullet reparented away from m_traMove is left alone. Active bullets on m_traMove end up under m_traRotate with speed 0.